The notifier popup misbehaves on its first showing. Until TimeOut is set, the TimeOut getter reads back as 0. The popup is also placed using the wrong size, so it does not start just below the screen's bottom edge, 50 pixels in from the right. The popup should start in the right spot every time and have a sensible default timeout.

The timeout is stored in _nTimeOut as milliseconds, and the getter divides by 1000. The field starts at 3, though, so the getter gives 0 until someone assigns TimeOut. That makes the default effectively no wait. I want a default of 1000 ms, which reads back as one second, and the comment that excuses the old quirk should go. In ShowInfo, when _bHide is false, Location is computed from Size.Width before Show() is called. The first Show scales the form, so the width used is the pre-scaling one and the popup lands off-position on its first run.

Calling Show() at the start of ShowInfo, before the location is computed, fixes this. Setting the label text and image after Show is fine. The timer start stays where it is. A test should call ShowInfo twice. It should check that Location equals the right edge minus Width minus 50 at the bottom edge on both runs, and that the label and logo are filled in. It should also check that the popup hides after sliding down, only after the timeout has passed.